In Panic mode, the number of balls needed to reach the next level grows with the number of players, so larger groups level up more slowly than solo players. The threshold should be a flat 15 balls whatever the player count, so pacing feels the same for everyone.

Right now `stage_OnBallDestroyed` counts destroyed balls against a threshold that depends on the player count. When the count reaches the threshold, it subtracts the threshold instead of zeroing, so any overshoot carries into the next level. `LevelProgress` reports the fraction of the way to that threshold, and its doc example uses 20 balls. The scaling by player count is what makes multiplayer feel slow, so I'm replacing the computed threshold with a fixed 15. I'm keeping the subtract-and-carry behaviour, because it still stops a burst of kills from losing progress.

Both the event handler and `LevelProgress` have to read the same value, or the progress bar and the actual level-up will disagree. The doc comments also need updating: the handler summary should say the threshold is 15 regardless of player count, and the progress example becomes 6 of 15 giving 0.4. Anything else that computes the threshold from players probably needs a look too. A test should confirm that 15 kills level up with one player and with several players, that a 16th kill leaves progress at 1/15, and that 6 kills give a progress of 0.4.